The arc movement routine keeps its bend offset in a local called `bendinggg`, an unclear, misspelled name that makes the curve code harder to read and search. It should carry a clear name instead, with no change to how pieces move. This is part of a wider cleanup of stray names like this across the match-three code, so the code reads consistently.

The coroutine picks a random bend from `Random.Range(2.5f * bendMultiplyN, 4.5f * bendMultiplyP)`. It then sets the y component positive when `startPos.y > endPos.y` or `forceUp` is true, and negative otherwise. That goes into a Vector3 together with the bend as z. Each frame it adds that vector, scaled by `Mathf.Sin(Mathf.Clamp01(normalize) * Mathf.PI)`, to x, y and z, so the arc is zero at both ends. None of this is wrong. The only problem is the name `bendinggg`, with its trailing letters, which reads like a typo. I'm renaming it to `bending` in its declaration and in its three per-axis uses.

I'm keeping the three separate component additions as they are. Collapsing them into one vector add would be tidier, but it would go beyond a pure rename. The variable is local, so no callers or serialized fields are affected. The risk is a missed reference, and that would stop the build rather than change behaviour. No test needs to pin anything new. The existing behaviour of arcs, starting and ending on the straight path, should hold unchanged.